GetParentFolder goes two levels up when given a folder path with no trailing separator, so C:\a\b\c returns C:\a and not C:\a\b. Its result should not depend on whether the folder path ends with a separator: it should always be the folder one level up. This needs a test.

Right now GetParentFolder calls Path.GetDirectoryName and then Directory.GetParent on that result. The existing comment admits what this does. GetDirectoryName already drops the last segment, so for a path without a trailing slash the two steps together go two levels up. With a trailing separator, GetDirectoryName only strips the empty last segment, which gives one level up. The result depends on a trailing character, and that is the bug.

I will trim any trailing DirectorySeparatorChar or AltDirectorySeparatorChar and then call Directory.GetParent once. I could special-case the trailing slash and keep GetDirectoryName, but trimming is simpler and handles both forms the same way. Callers that relied on the two-levels behaviour probably need a look. A path that is only a root would trim to empty or to a drive and may throw or return null, which is worth keeping in mind. The test builds a nested temp path and checks that both forms, with and without the trailing separator, return the folder one level up.